Lookups and deletes by code in the data access layer use only the first three characters of the code, while Refp2 sends codes up to seven characters. Distinct longer codes collapse to the same prefix, so a lookup can return the wrong row and a delete can remove rows it shouldn't. Both operations should match on the full seven-character code as Refp2 sends it.

Today both the lookup and the delete build their @Code parameter as NVarChar sized 3, with @NATR sized 1. The comments already say why that is a problem: Refp2 sends CODE as 7 characters and NATR as 75, and the parameter size silently cuts longer values. So a seven-character code reaches the stored procedure as its first three characters. Any codes sharing a prefix become indistinguishable, and because the delete uses the same sizes, it can remove every row that matches the cut-down prefix. I widen @Code to 7 in both places so it lines up with what Refp2 sends. I keep both methods identical on purpose, because lookup and delete must match rows on the same values. I leave NATR at 1. That is a separate question, and the comment will still state plainly that longer NATR values are cut.

Widening the parameter only helps if the stored procedures and the underlying column accept seven characters. I still need to look at their declarations. If they are still declared as 3, the cut just moves into the procedure. The comments also need updating so they no longer describe Code as cut down. A test should look up and delete two codes that share their first three characters but differ later. The lookup must return only the exact row, and the delete must leave the other row in place. The test should also cover a code that is exactly seven characters long.